A resident can currently delete the síndico of their own unit through the user-deletion endpoint, even though residents may not alter a síndico when registering users. Deletion should follow the same rule: it is refused, and the síndico's account stays.

When the delete handler runs, it checks only that the caller's NumeroApartamento matches that of the target user. If not, it returns Unauthorized. Then it removes the record, writes the log entry with GravarLog and saves. It never compares user types. So any resident of a unit can remove that unit's síndico, which is not how user registration treats síndicos. I'll add a second check after the unit check. If the caller is not a síndico type and the target is, the handler returns Unauthorized with "Usuário sem permissão para excluir síndico!". I'll use EhTipoSindico for both sides instead of comparing Tipo to a literal, so every síndico variant counts.

The check has to come before Remove and GravarLog, so a refused request leaves no data change and no log entry. A síndico deleting another síndico, or a resident deleting a plain resident, still goes through. A test should create a "SINDICO" user in a resident's unit and send DELETE to User/Usuario/{Codigo}/ with that resident's token. It should assert Unauthorized and that the síndico's row still exists.